When the balance request returns only whitespace, the app treats it as a real value. It skips the 10-second retry and never falls back to the localized "unknown" text, so users see a blank balance. A whitespace-only balance should count as missing.

GetAllApiInfo calls UpdateAccountRemoteDetails. If CurrentBalance is null or empty, it sets an Observable.Timer for 10 seconds. The timer fetches a token when none is held and calls UpdateAccountRemoteDetails again. If the balance is still null or empty after that, it assigns Localization.Localization.Unknown. The trouble is that both checks use string.IsNullOrEmpty. A balance made only of spaces or similar whitespace passes as present, so the retry never fires and the blank value stays on screen. Judging by the test note, a reply sent without a token can probably look like this.

The smallest fix is string.IsNullOrWhiteSpace in both places. The first check then triggers the retry, and the second check then shows "unknown" instead of leaving the field blank. I don't trim or rewrite the value itself, because a real balance should be shown exactly as received. The doc comment should say "blank" rather than "empty". A test should cover the no-token case: after the 10-second wait, CurrentBalance should equal Localization.Localization.Unknown.